In the method that builds a regex from a quoted phrase containing an ellipsis, the two halves are held in locals named text1 and text2. Those names say nothing about their role. Rename them so the ellipsis-handling code reads clearly, with behavior unchanged.

When quotedText contains an ellipsis at index i, the method trims the part before i and the part after EllipsisEnd(quotedText). Each part is escaped, its runs of whitespace are replaced with \s+ through reSpaces, and it is wrapped in WordStart()/WordEnd(). The two pieces are joined with a lazy .*?. The logic is fine, but text1 and text2 force a reader to trace the Substring calls to learn which side of the ellipsis each holds. I am renaming them textBeforeEllipsis and textAfterEllipsis. That makes the return expression read like the comment above it.

This is a pure rename of two method-local variables. Nothing outside the method can refer to them, and no other file needs touching. The regex that comes out must be identical. Any existing tests of ellipsis matching should pass unchanged, and no new behavior needs a test.